Several test classes each carry their own timer-based helper for answering the program's common dialogs (print, save, open, folder). The copies differ: one matches dialogs by window title, one by the dialog form's type, one types a folder and then a file into a combo box. In PlanTests the print and save-report tests depend on title text and on guessing which combo box is the file name box. A dialog the helper fails to handle can leave a test hanging. The tests should answer dialogs the same way everywhere, and an unanswered dialog should make a test fail rather than wait.

Right now PlanTests has a private AnswerDialog that polls Application.OpenForms every 50 ms. It looks for a modal form titled "Print" or "Save As" and clicks a button matched by its text. For the save case it also sets the last plain ComboBox's text to the full path. IndexTests has its own OnDialog and Click, matched on the CommonDialog+DialogForm type, with a Finally block that cancels anything left open. ShowTests has a ChooseFile that types the folder and then the path into a combo box. All three do the same job, each a little differently, and PlanTests' version depends on titles and on control order in the dialog.

I'm moving one OnDialog, Click and ChooseFile into ProgramRun as shared members and deleting the private copies. OnDialog matches on the dialog form's type and also requires it to be Visible. Its cancel-on-leftover step now checks Visible too, so it doesn't click Cancel on a dialog that has already closed. ChooseFile reaches the FileDialog's own fields through reflection: the file name box, the open/save button and the file view. It calls ChangeDirectory on the file view first, because Mono's dialog may start in a folder that doesn't exist, then sets the bare file name and clicks. That avoids guessing controls by order or type and doesn't care whether the button says Open or Save.

In PlanTests, the print test becomes an OnDialog that clicks "OK", and the save test becomes ChooseFile(saved). The existing asserts stay as they are: one more PDF print job afterwards, and the saved file's text equal to RTB1.Text. Those pin down the behaviour. I should check that the print dialog really is a CommonDialog+DialogForm, or the print test will fail.